The serial NMEA reader has some naming leftovers that make it harder to read than it should be. The error handler still carries a designer-style generated name, one local is a throwaway copy of a constructor argument, and the line-splitting loop uses a Hungarian-style "nIndex" that clashes with the snake_case used everywhere else. The same loop appears in a sibling reader. I want these cleaned up so the readers follow one naming style, with no change in behavior. This goes together with a broader cleanup of typos and formatting in the library.

In SerialReader, the constructor copies com_port into a local called port and then passes that local to the SerialPort constructor. The copy does nothing, so I can pass com_port straight through. The error handler is named _serial_port_ErrorReceived, which reads like a generated stub name. It sits beside HandleSerialData, and I want its name to match, so I'm renaming it HandleSerialError. In Start, the -= and += lines that subscribe it have to be renamed together. If only one of them changes, the other still names a method that no longer exists, and the code does not compile. The handler body still throws "not implemented". Fixing that is outside this rename and should get its own look.

In the carry-over logic of the data handler, nIndex becomes next_index, and the comment that mentions it is updated to say the same thing. The condition is still next_index < raw_data.Length, and the substring is still taken from index + 2. So for "ABC\r\n", next_index is 5, which equals the length, and raw_data becomes empty exactly as it does now. The other reader has the same loop over data with the same nIndex, and I'm renaming it there too so the two stay alike.

None of this should change behavior. Existing tests should pass unchanged. A useful check is a reader test that feeds chunks where the CRLF lands at the end versus mid-chunk, and confirms what gets carried over. I should also make sure that calling Start twice leaves only one subscription to each handler.